The chat filter only catches banned words typed in exactly the same case as the entry in the ChatFilter table. If a player writes a banned word with a capital letter, for example at the start of a sentence, or in all caps, it reaches the other player's ticker and chat popup uncensored. Every occurrence of a listed word should be replaced by the usual emoticon, however it is capitalised, while the rest of the line keeps the player's own casing. Without this, players can get around the filter just by changing case.

In ILSDataManager's filtering routine, detection and replacement disagree. The check runs against `strlower`, a lowercased copy of the line, so a capitalised bad word is detected. The replacement, however, calls `retstring.Replace(m_listFilter[i], convertString)`, which is case-sensitive. The detection succeeds but the replacement quietly finds nothing whenever the player's casing differs from the table entry. After a replacement, `strlower` is rebuilt from `retstring.ToLower()`. If anything later relies on `strlower` and `retstring` staying in step, the mismatch probably matters there too, and I want to check that.

The fix is to make the replacement ignore case as well, using the `Replace` overload that takes `StringComparison.OrdinalIgnoreCase`. The code also suggests another route: do the replacement on the lowercased string and return that. That would flatten the casing of the whole message, which players would notice. A regex with IgnoreCase would work but adds escaping concerns for table entries for no gain. The ordinal comparison ignores case without using culture rules. The detection uses `ToLower()`, which is culture-aware, so for non-ASCII entries the two could still differ slightly. For the ASCII words the table probably holds, it is fine. I also need to confirm that the runtime the project targets has this `Replace` overload. Substring matching inside longer words behaves as before.

The chat test should pin this down. I'll put a capitalised banned word, "Cheat", at the front of the line that the Ravens guest sends. The Robins side should then see `(*｀д´) what a (*｀д´) goal`, so a single line proves both the capitalised word and the existing lowercase one are replaced. The comment above the test should say bad words are caught in any case. The other assertions stay as they are: emoticon, whisper, and the refused whisper to a missing club.